The name-splitting code for the "To" address and for the mail sender copies each value into a throwaway local called `jnj` before splitting it. The job-openings paging loop builds its request body in a variable called `jobname` and then copies it into `post`. None of these copies do anything, and the names suggest meanings the values do not have, so readers have to trace them to see that nothing happens. Please tidy these spots so the value that is actually used is obvious. Name parsing, the job-openings request and every result must stay exactly the same.

Today, when a display name is turned into first and last names, the code assigns `To` to a local `jnj` and then splits `jnj` on spaces into `drormail`. The sender branch does the same with `mailsender.Name`. After that split, `jnj` is never read again in either block, so it is only an alias. In the job-openings loop, a `string jobname = null` is filled in one of two branches, depending on whether `commonmodule.staffingtype` is "2" (filtering on `CLIENTNAME_Outlook`) or "1" (filtering on `DEPARTMENTNAME_Outlook`). Then `string post = jobname;` copies it, and only `post` goes to `fn.APICall`.

The problem is readability, not behaviour. `jnj` tells a reader nothing, and `jobname` is misleading because it holds a whole query fragment with indices, column lists and a search condition, not a job name. I plan to split `To` and `mailsender.Name` directly. In the loop, I will declare `post` where `jobname` is declared, assign it in both branches and drop the copy. I am reusing `post` rather than renaming `jobname` to something new because `post` is already the name the `APICall` line uses for the body. That also matches a call site in another file that passes a `post` variable to `fn.APICall` the same way.

Edge cases stay the same. If `staffingtype` is neither "1" nor "2", `post` is still null when it reaches `APICall`, just as `jobname`, and so `post`, was before. If `To` or `mailsender.Name` is null, the split fails just as it did through the alias, because I am not adding any guard. The rest of each block is untouched: the `while (n <= drormail.Length - 1)` loop, the comma handling and the URL-encoding of `listBox1.SelectedItem`. The scope stays the same too, since `post` was already declared inside the loop body.

Along with this, I am dropping a redundant `.ToString()` on the string `xmlresponsedc` inside a log message in another file. It is the same kind of noise cleanup. No callers or signatures change, so nothing else needs updating.

A test should check that name parsing still gives the results described in the comment, for example "Ann Marie Lee" giving fname "AnnMarie" and lname "Lee", and that a comma-style name still gives its last name and a space-led first name. For the loop, it should capture the body sent to `APICall` for staffing types "1" and "2", including the encoded search value, and confirm that it matches character for character.